The ladder editor's view and command code is cluttered with casts that only exist to get around its types. A unit's parent has to be cast to a network, the ladder object has to be cast to its command interface before asking whether a command can run or running it, and passing no network needs a typed null. I want these call sites to read plainly, with no change in behaviour.

Today the view calls `((IMCommander)lad).CanExecute(cmd)` for any command it doesn't handle itself, and `((IMCommander)lad).Execute(cmd)` to run it. That is probably because the command members are implemented explicitly, so they aren't reachable through `lad`'s declared type. `InsertNetwork((LadNet)null, 1)` and `LadUnit.Create((LadNet)null, unittype)` need the typed null, probably to pick between overloads. In the range-selection command, `unit.Parent as LadNet` is there because `Parent` is typed as something more general. The fix belongs at the type level: `Parent` should return a `LadNet`, `lad`'s type should expose `CanExecute`/`Execute` directly, and the extra overloads that make a bare `null` ambiguous should go. Then the casts can simply be dropped. Keeping the casts and hiding them behind helpers would leave the loose typing in place.

Edge cases. If any other `InsertNetwork` or `LadUnit.Create` overload still takes an unrelated reference type in that position, a bare `null` becomes a compile error, so I still need to check the other callers. The `as LadNet` could in principle yield null. But the same code already dereferences `unit.Parent.ID` right beside it, so a strongly typed parent loses nothing. Tests should pin down three things. `InsertNetworkEnd` still appends a network at the end. Unlisted commands still fall through to `lad`, and only when `CanSyncExecute()` holds. A multi-network selection still picks the lowest-ID network for `parent1`/`y0` and the highest-ID one for `parent2`.